When the source or target content type cannot be found, the comparison of missing properties and methods crashes with a NullReferenceException. It should instead report every source member as missing when only the target is absent, and report nothing when the source is absent.

Today missingProperties and missingMethods start as null and are only assigned inside the block guarded by targetCT != null && sourceCT != null. When either lookup returns null, the loops that consume these lists dereference null, as the existing comment admits. The fix I want is to give both variables meaningful starting values. If sourceCT exists, every one of its Property and Method members is missing until the comparison proves otherwise, so I seed them with GetSignatures over sourceCT.Members.OfType<Property>() and OfType<Method>(). If the source is absent, there is nothing to report, so an empty list is right.

I prefer this over null checks around each consuming loop because the initial values then carry the correct meaning, and the guarded block still overwrites them when both types exist. I need to confirm that GetSignatures accepts those member sequences and that the later loops cope with an empty list. I also need to update the comment. Tests should cover three cases: a missing target returns all source signatures, a missing source returns empty lists without throwing, and when both exist the results match the current behaviour.